In the victory settlement screen, the score-counting coroutine uses opaque local names (num1, num2) for the animated value and its end value. This makes the animation loop hard to read and maintain. The names should be descriptive, and behaviour must stay identical.

RunScoreAnim in VictorySettlementController takes a Text, an end value called num2, an ease, a duration and an optional callback. It tweens a local num1 from 0 toward num2 with DOTween.To, using SetUpdate(true) so the tween runs on unscaled time. Each frame it writes num1 into the Text until num1 equals num2, then writes the final value and invokes the callback. The names don't say which is the running value and which is the goal, and the comment above the loop refers to num2 too. I'll rename the parameter to target and the local to current, and update the comment to match. The same kind of opaque numbered names are being cleaned up in GameMain and TaskRewardManager.

This is purely a rename. Ease, duration, the unscaled update, the exact-equality loop condition and the callback order all stay as they are. Renaming the parameter could break callers that pass num2 by name, so I should probably check for any named arguments. A test would only need to confirm that the text still ends at the target and that the callback fires once.